The command-line printing helper uses String.Copy to duplicate argument strings, and that method is obsolete in newer .NET, so building it gives warnings. It also calls ToString() on values that are already strings when logging. These calls should be cleaned up so the code builds without the obsolete warnings, while printing and logging behave exactly as before.

Right now the argument handling copies each string with String.Copy: the ini path after "-ini", the printer name in GetPrinterAndFilesFromArgs, and every file argument after it. In .NET strings are immutable, so a copy gains nothing, and String.Copy is marked obsolete. Assigning args[i] directly gives the same values. The IEPrinter11 log line calls ToString() on printers[0] and files[0], which are already strings. Concatenating them directly produces the same text.

One edge case deserves care. The nearby comment says an empty ini leaves empty arrays, so indexing [0] throws and the run exits with -3. Dropping ToString() keeps that, because the index itself throws. A null element, though, would previously have thrown on ToString() and will now log as empty text. I'm leaving that alone rather than adding checks, since this is a cleanup only. A test should confirm that the parsed printer and file arrays match the arguments, including the count of args.Length-1 files, and that an empty ini still exits with -3.